A player's first start unpacks the language database shipped with the game into the game core's data folder. When the download server's version list then names that same database with the same hash, the updater should see it is already present and fetch nothing. Nothing covers this today, so a change that made shipped files look missing or stale could go unnoticed and every new install would download data it already has. I want an automated check that, in this case, an update run reports a download size of zero and still completes.

The test class already has a case that sets up a temporary root, swaps the static `Application.persistentDataPath` and `Application.streamingAssetsPath`, and deletes the root in a `finally` block. I follow that pattern and also restore both paths, because they are process-wide statics and leaking them would break other tests. The check has to use the real shipped package, not a fake one. So I find the project folder by walking up from `AppContext.BaseDirectory` until `WCG.slnx` appears, and point the streaming path at `src/Assets/StreamingAssets`. Only the persistent data path goes into the temp folder.

The flow mirrors a real first start. I construct `ALAutoExpandPack` for `wcg_auto_expand` into `wcg_game` with an `ALResourcePatchInfo`, call `init`, and wait on its version callback with the existing `AutoExpandTests._waitFor` helper. Next I write a remote `ALResourcePatchInfo.VERSION_FILE` under a `remote/wcg_game` folder. Its one entry is `language/game_language/game_language.bytes`, with the lowercase hex MD5 of the shipped file and its byte length. The `1` fields are probably a list version and a file version; I keep them minimal. Computing the hash and size from the shipped file itself keeps the test valid when the database content changes.

Then I build an `ALResourceCore` for `wcg_game`, wait for `init`, and point `initRemoteResLoadMgr` at a `file://` URL for the remote folder. After that I run `updateAllRes` and capture the size its callback reports. The test pins down two things: the reported fetch size is 0, and the completion callback fires. The second matters because an updater that silently stalls would also report nothing to fetch. I'm not changing production code here. If the assertion fails, that points at how the core compares unpacked files against the remote list, and that would need a separate look.